Three small faults need fixing. After a conflict is resolved in the edited "yours" copy, non-ASCII characters such as umlauts come out garbled in the merged file. The work-item query returns every item and ignores the type and state filters. The language check does not report a matching language as the expected OK value. Correct text, filtered results and a usable language result are all needed.

In conflict solving, the edited yours copy is read with File.ReadAllText(path) and no encoding. That call assumes UTF-8 when there is no byte order mark. The copy is probably written in the system ANSI code page, so bytes above 127 become replacement characters before UnicodeToOem runs, and they land as garbage in the merged file. Reading it with Encoding.Default makes the round trip ANSI to Unicode to OEM consistent. I'd rather match the encoding than change how the copy is written, because whatever edits it expects ANSI. In the work-item loop, both inner branches add the item, and so does the outer else. Every queried item is returned, whatever the type or state. I'll collapse this into one condition: an empty type or state means "no filter", and a non-empty one must match exactly.

The language check returns ResultCheckLanguage.LanguageEqual on a match. Callers probably test for LanguageOk, so that is what it should return. I still need to look at whether anything depends on LanguageEqual. Tests should pin down a few things. OEM umlauts should survive a conflict save. The type filter, the state filter, and both combined should each be checked, and so should both filters left empty. The language check should return LanguageOk when the stored id (for example 1031) matches and LanguageUnequal when it does not.